In the migrate-workflow wizard, the code that sizes the lists and fields grids stores its running height in a cryptic local named `hh`. Nearby code, such as the icon writer's `w` and `h`, uses similar one- or two-letter names. Readers have to work out what these hold. The variables should have descriptive names, with no change in behaviour, so the sizing logic is easier to follow and maintain.

Both grid-sizing blocks start a local from the grid's ColumnHeadersHeight plus SystemInformation.HorizontalScrollBarHeight plus 15. They add each row's Height and assign the total to the grid's Height, so the outer panel scrolls instead of the grid. The logic is correct. The problem is that `hh` says nothing about what it holds. I'm renaming it to `gridHeight` in both the lists and fields blocks. Each block declares its own local in a separate scope, so reusing the same name causes no clash.

This is purely a rename. I'm leaving the arithmetic, the 15-pixel allowance, the loop and the explanatory comment exactly as they are. The icon-writing code gets the same treatment, with `w` and `h` becoming `width` and `height`. That includes the clamp that writes 0 when the size is 256 or more. Other files probably carry similar short names and are worth a quick look. No new test is needed. The existing behaviour, grid heights and icon header bytes alike, should come out identical, and the build just has to compile cleanly.